In the class registry code, several methods that return a component class reference carry the alias marker that says "this value is a ComponentClassType", but the marker is attached to the method itself rather than to its return value. Anything that inspects return-value metadata by reflection finds no alias information for FindClosestAncestor, FindClassByName, GetClassType or GetClassParent, while their parameters are described correctly. The return values should carry that marker in the same way the parameters do, without changing inlining or other method-level attributes. The file also pulls in several VCL namespaces it probably does not need, and these should be tidied away.

Today each of these four methods has one attribute block. It combines MethodImpl(NoInlining) with Elrevia.Delphi.TAliasType(typeof(ComponentClassType)), and GetClassParent also has TMethodAttribute(4). Because the TAliasType entry sits in that block with no target, C# applies it to the method. Yet the alias describes the type of the value the method returns. The parameters already follow the intended pattern: FindClosestAncestor's AClass has TAliasType on the parameter itself. So the return side is inconsistent, and metadata consumers that look at ReturnParameter probably never see the alias. Depending on how TAliasType's AttributeUsage is declared, the method target may not even be an intended use; I should check that declaration.

The fix is to leave MethodImpl, and TMethodAttribute(4) on GetClassParent, in the method-level block and move the alias into its own block with an explicit return: target. I could have kept one block and added the target there, but a return: specifier covers the whole section. That would wrongly retarget MethodImpl and TMethodAttribute too. A separate section keeps each attribute on the element it describes. The method signatures and bodies stay as they are. GetClassType still returns TObjectHelper.ClassType(this), and GetClassParent's ResolverFactory-aliased parameter keeps its attribute.

The using directives for Elrevia.Vcl.Forms, Controls, Menus and Comctrls look unused here. The file refers to Elrevia.Vcl.TList by full name and already imports Elrevia.Vcl and Elrevia.Delphi. Before I drop them, I still need to check that no short type name in the rest of the file resolves only through one of those namespaces. If one does, the file would no longer compile, and the fix would be to spell that name out in full. Other places in the project that declare TAliasType on methods returning class references probably have the same misplacement. They should be searched for and handled the same way. I also need to check whether anything reads the alias from MethodInfo attributes instead of the return parameter, because such code would stop finding it.

A test should use reflection on ClassResolver and the class holding GetClassParent. For each of the four methods, ReturnParameter should carry a TAliasType naming ComponentClassType, and the method's own custom attributes should no longer include it. It should also confirm that MethodImplAttributes still report NoInlining and that GetClassParent still has TMethodAttribute with value 4, so nothing at method level was lost.